Two test suites each carry their own copy of the steps that take the game from the map's welcome banner, past the tutorial's spotlight on level 2, to level 1's pre-level screen. The copies already differ. I want one shared way to do this walk, so both tests follow the same path and stay in step when the tutorial changes.

Both places repeat the same walk. They close the info popup, wait for the Lightbox, wait 30 frames so the spotlight's reticle accepts taps, tap level 2 and wait for MetaGameUI, then tap level 1 and wait for PreGame. One copy taps through the command runner with "tap MapNodeLevel(Clone)#2.OnButtonClick". The other calls Game.Node("Levels_0001", 2).OnButtonClick() directly, which probably skips whatever the tap path does to reach the button. The two copies also label their waits differently, and only one of them keeps the comment explaining the 30 frames.

I'll put a static helper in the shared Game class next to Touch. It will use the tap commands, because they go through the same path a player does. It will keep the clearer wait labels and the frames comment. Both callers then end at PreGame, and the first carries on with its own steps. The helper has to be called with the welcome banner already on top; both callers make sure of that before calling. Each test should still reach the pre-level screen.